The base class exposes many alias properties that all return SyncRoot. One of them, `ea`, has an opaque name that tells readers nothing about what it locks. Policy and virtualized-session classes should lock on SyncRoot directly, so the locking is readable and the `ea` alias can go.

In this policy class, the storage and check-integrity properties take `lock(ea)` in both getter and setter. In the base class, `ea` is just a protected property returning SyncRoot, one of several aliases such as Latch, sync, rulesLock and Locker. Behaviour is therefore identical whichever name is used. The only problem is readability: `ea` hides that every one of these locks shares the same object. I'm replacing each `lock(ea)` with `lock(SyncRoot)` rather than switching to another alias, because SyncRoot is the actual object and the other aliases have the same opacity problem.

Since the object doesn't change, lock ordering and contention stay as they are. Removing the `ea` property from the base class means every user has to move together. That includes the other policy classes, the virtualized session class, and a comment that mentions `ea`. Any code still referencing `ea` will fail to compile, so a build confirms the code references are gone, though not the comment. Existing property tests should pass unchanged.